The method that builds the input form layout tracks runs of consecutive columns with several separate pieces of state: a flag for being inside a run, a running column index, and the grid for the current run. All three must be reset together whenever a non-column item ends a run, which makes the code fragile to edit. I want this simplified without changing the resulting layout.

Right now, when an InputFormColumn arrives and hasColumns is false, the method adds a row to the outer grid, creates a fresh columnsGrid on that row and sets hasColumns. Each column then adds a star-width ColumnDefinition and places its child grid at an incremented colIndex. A non-column item adds a row and resets colIndex and hasColumns, but it leaves columnsGrid pointing at the old grid. The layout comes out correct, but the three values describe one fact, "are we in a run and how many columns does it have", and nothing keeps them in step. If someone later resets one and forgets another, columns from a new run could land at the wrong index or in the old grid.

I plan to let columnsGrid carry that fact on its own. Being null means we are outside a run, so the check becomes columnsGrid == null and the non-column branch just sets it to null. The column index comes from columnsGrid.ColumnDefinitions.Count - 1 after the new definition is added, so it can't drift from the definitions. I considered keeping colIndex and only dropping the flag, but the count is already there and always right. The cases to keep are a column as the very first item, and two runs separated by a field, where the second run must get its own grid on a new row and start at column 0. A test should build exactly that and check row and column placement for both runs.